When the destination folder box gains focus, the wizard always tries to open a fixed folder, I:\Temp, no matter what path the user typed. Instead it should open the folder actually entered, and only when that folder exists. On other machines the current behaviour is broken or misleading.

Today DestFolTxtBox_Enter calls Process.Start on a hard-coded I:\Temp and ignores outputPathTextBox entirely. That path means nothing on most machines, so the call either fails or opens an unrelated folder. The fix is to read outputPathTextBox.Text and open it only when Directory.Exists reports it as present. I launch Explorer.exe with the path as its argument rather than starting the path itself through shell association, because that makes it clear the target is a folder to browse. Empty text, a missing folder, or a path to a file all fall through the existence check, so nothing opens.

The handler is probably not attached to any control's Enter event, so my test reaches the private method through reflection with a null sender. It sets the box to the harness root, which exists, and then to a missing "absent" subfolder, and invokes the handler for each. The test checks that neither call throws.